Player profiles currently keep only settings. CE pickups, shop purchases and coins are shared by everyone, so switching player or creating a new one carries over another player's progress. Each profile should keep its own progress, and that progress should be restored whenever the profile is loaded.

Right now UserSettings.Load copies difficulty, volumes, full screen, cursor, intro and tutorial flags from the active Players user into the game, and nothing else. CEController's morph, collect and leaf arrays, along with ShopController's builded array and money, stay whatever the last session left. Players is gaining fields for these on the user, and its save is gaining code to write them, so Load has to read them back. Before applying the profile I call CEController.instance.Reset(), which should give a profile without saved CE data a clean slate rather than the previous player's pickups. I guard on morphs being null, because older or fresh profiles have no arrays. For the same reason the shop falls back to a new bool[20] when shop is null. Money is simply copied, so it comes back as zero for a new profile.

I'm also calling windowOptions.checkFullScreen after loading so the options window matches the loaded full-screen value. I should check that it exists when Load runs at start.

A test should cover several cases. Switching between two players should restore each one's coins and purchases. A brand-new player should start with no purchases and zero money. A profile saved before these fields existed should still load.